The native-interop code for the VDB client handlers is hard to read and maintain. Its pointer types and helpers have short names whose meaning is unclear: the slot holding a signaler's managed owner, the string-array argument of file and settings signals, and the frame and connection accessors. Anyone tracing a signal back to its managed event has to guess what each cast means. We want names that describe what each thing is, with behaviour left exactly as it is.

In the file-handler signaler, the constructor casts `mem` to `fs*` to allocate an object handle and set `FileHandler` as its target. `FileHandlerSignaler_Dispose` casts the same address to `cj*` to free the GC handle. `SignalerOwner<T>` reads the owner back through `fs*`. `FileHandlerSignaler_FileReceived` takes its extensions as `ct*`. None of these names says what it is. I will rename them to `ObjectSlot` for the owner slot, `GCHandleSlot` for the handle that is freed, and `hkStringPtrArray` for the string array, which matches `hkStringPtr* typeName` beside it. This is a pure rename. No layout, offset or call order changes, so the slot release at offset 8 and the copy of the native buffer into a managed byte array stay as they are.

The same names are used by the setup, stats, process and playback signalers and by `Module1`. So the rename has to go across all of them in one step, or the build breaks. Those places include the weak-reference lookups, the `hkUtf8_Utf8FromWide_destruct` call, the `hkVdbFrame_get*` accessors and `CreateConnectionInfo`. I am not fixing the unchecked weak-reference dereference in the client callbacks here; that belongs in separate work. Tests only need to confirm that everything compiles and that the file-received, setup, stats, process and playback events still reach their owners with the same arguments. Disposing a signaler must still release its slots and free its handle.